The book selection step of the wizard fails when a book has no metadata. Building the book table's title and word-count columns dereferences the missing metadata and throws. Books without metadata should still be listed, with empty or zero values, and not break the screen.

The column selectors for the book table read b.Metadata.Title and b.Metadata.WordCount directly. When a BookInfo has a null Metadata, evaluating either column throws a null reference exception, and the whole table fails to populate. The filter setup in the related wizard code has the same pattern for publisher, lix and lettal, and is being guarded the same way, so both places should agree. Probably the Lix column via GetLixInt and the word type percent helpers handle missing metadata internally, but that still needs a look.

I use null-conditional access. Title becomes null, which the selector should show as an empty cell. WordCount falls back to 0 so the column stays numeric and sorts consistently. I could skip metadata-less books entirely, but that would hide them from the user. A test should build a BookInfo with null Metadata and check that the columns evaluate without throwing, giving null for the title and 0 for the word count.